When the data link settings have StopBits set to "None", opening the serial port fails, because SerialPort does not accept StopBits.None. Users who picked that option cannot talk to the meter. Such a setting should open the port with one stop bit, and a test should cover it.

The test Meter helper always builds its CommunicationHandler with DataLinkSettings whose StopBits is hard-coded to "One". So no test can try any other stop-bit setting. In the config code, the "None" case sets serialPort.StopBits to StopBits.None. SerialPort refuses that value, so the port never opens. A character on a serial line always ends with a stop bit, so the sensible mapping for "None" is StopBits.One. The other option would be to reject "None" outright, but that would break settings users already have saved.

In the helper I add an optional stopBits constructor parameter that defaults to "One". Existing tests then behave as before. I pass the value straight into DataLinkSettings. The new test builds a Meter with "None", runs StartRequestVersionProcedure, and checks that the meter name comes back as "PAT". That proves the port opened and the exchange went through.